A date element whose offset is negative, such as -2 months, cannot be saved and read back correctly. Each day, month, year, hour, minute and second offset is meant to take exactly 3 characters. A negative value is written one character wider, which shifts every field after it, so the label rebuilds wrong. A record such as "F001-02003" should load as 1 day, -2 months and 3 years, and then be written back exactly as it was read. Existing labels with non-negative offsets must come out unchanged.

When saving, an "F" date writes AddDays, AddMonths and AddYears with the format "000", and an "O" date also writes AddHours, AddMinutes and AddSeconds the same way. That works for 0 to 999. A negative number takes the minus sign in addition to three digits, so -2 comes out as "-002". That is four characters, and every offset after it is read from the wrong place. The fixed-width layout is correct, so the writer is what has to change.

I'll use a two-section custom format, "000;-00". Non-negative values still get three digits, and negatives put the sign inside the 3-character slot, so -2 becomes "-02". Output for existing positive values stays byte-for-byte the same. The counter element has the same problem with its nine-character fields and gets the matching fix, "000000000;-00000000". Rejecting negatives in the setters would also stop the shifting, but that drops a real use case, past-date offsets. Widening the fields would break every label already written.

This only covers -99 to 999. A value like -100 still formats to four characters, and values above 999 overflow too, so range checking may be worth a follow-up. I still need to look at how the parser reads the 3-character slices. It probably converts each one with Convert.ToInt32, and I need to confirm that accepts "-02". I'll update the comment near the parsing so it describes 3 characters per field and uses a negative example. The test should load an "F001-02003" date, assert AddMonths is -2, and check that the label rebuilds to the identical text.